When a room is checked out, the set of related orders for the room's group is looked up twice: once to bill each order's stay and again to gather the order IDs that get settled. The two lookups can disagree, so the bill could cover a different set of orders than the one that gets closed. Check-out should settle exactly the orders it bills, with a single, consistent set.

Today the check-out handler fills billInfo, then either goes down the CheckStatus.Quit branch or, in the else branch, iterates BLLFactory<Order>.Instance.GetRelatedOrders(RoomInfo.RoomNo) to total each related room's consumption. Afterwards it calls GetRelatedOrders a second time to build the pcid list of order IDs. Nothing guarantees that the two calls return the same orders. If something changes in between, such as an order being opened or closed or the group being edited, the orders billed and the orders settled drift apart. It is also a redundant query.

I'll fetch the related orders once into a local list, settled, right after the bill fields are set and before the pay-type branch. Both the consumption loop and the pcid loop will then iterate that list. The comment about settling every open order of the group moves up next to the fetch. On the Quit path the list is fetched but not used for billing, and pcid still comes from it, which matches the current behavior. A test should check that the IDs in pcid match the orders whose consumption was billed.